In the diff rules for trigger invocation expressions and transition feature memberships, the Kind selector carries an explicit cast to System.Enum that adds noise. I want the selectors written plainly, with the same diff behaviour, and the comments reworded to match.

Right now the TriggerInvocationExpressionDiffRule constructor registers its only compared property with AddPropertyDiff("Kind", expression => (Enum)expression.Kind). The comment describes the cast as what boxes the enum to System.Enum for the selector. C# already has an implicit boxing conversion from any enum type to System.Enum. So if AddPropertyDiff's overload probably expects an Enum-returning selector, the compiler can target-type the lambda without the cast. I'll drop the cast and reword the comment: the enum is still boxed as System.Enum, just not by an explicit cast. TransitionFeatureMembershipDiffRule gets the same treatment. Its IgnoreProperty for TransitionFeature stays as it is.

The risk is overload resolution. If AddPropertyDiff has a generic overload or a second overload that accepts the raw enum type, removing the cast could bind to a different method and change how values are compared or printed. I still need to check the AddPropertyDiff overloads before relying on the implicit conversion. A test should confirm that two elements differing only in Kind still produce a Kind difference, and that elements with identical Kind produce none.